The fleet's sprite does not reliably layer correctly on the map. Selecting a fleet should bring its ship sprite to the front, and otherwise fleets and planets should overlap according to map position. Today the ordering seems to apply to the wrong sprite.

In the selection branch and in SortingOrder, the code sets the sorting order through fleetSprite.GetComponentInChildren<SpriteRenderer>(). That call returns the first SpriteRenderer it finds under fleetSprite, including fleetSprite itself. If that hierarchy holds more than one renderer, the order of 999 on select, or fleet.point.x - fleet.point.y otherwise, probably lands on a different sprite than the visible ship. The canvas gets its order correctly, so the UI and the sprite end up out of step.

I'll point both places at the class's existing sr reference and call GetComponent<SpriteRenderer>() on it, so the exact renderer is hit. I won't add a name or index filter to the child lookup, because that would be fragile. I still need to check that sr is assigned before SetSelect or SortingOrder can run, or GetComponent will fail on a null reference. I also need to check that sr's object really carries a SpriteRenderer. A test should check that selecting sets the ship renderer's order to 999 and SortingOrder sets it to x minus y.